When one report object is used for several reports in a row, the second report can quietly inherit leftovers from the first. Opening a report definition that has no parameters still applies the parameters of the previous report. Asking for a definition ID that has no row at all still opens the previous report file instead of failing. Each call should depend only on its own definition: no parameters when none are defined, and a "Report file not found" warning when the definition does not exist.

loadReportDefintion reads FILE_NAME, PARAMETER and upper(NAME) from TB_REPORT_DEF for the given ID, and calls parseParameter only when the PARAMETER text is non-empty. It never clears _reportName or _parameter first. Its own comments say so: with no matching row the fields keep their previous values, and an empty PARAMETER leaves _parameter as it was, which is null only on a new instance. On a reused instance, a definition without parameters therefore probably gets the parameters of an earlier call, and a missing ID probably reopens the earlier file.

The fix is to reset _reportName to empty and _parameter to null at the top of loadReportDefintion, before the query runs. I could instead reset them at each CallReport entry point or after a report is shown. But the problem lives in this loader, and that is where the comments document it, so resetting here covers every path that loads a definition. An empty report name then falls through to the existing not-found handling. I will rewrite both comments to describe the new behaviour. _internalName still keeps its previous value when no row matches. The comment will say so, and whether anything downstream depends on it still needs a look.

The test adds a definition 3, 'Plain', that points at jobs.rpt with a NULL PARAMETER. One instance first calls the names-and-values overload with PERIMETER=3, then CallReport(3). That output must start with the plain Jobs header and the NE.TB_JOB line, with nothing carried over. Then CallReport(4), an ID with no row, must show nothing, and the messages must be exactly "Warning: Report file not found".